The mandate settings controller no longer builds against the shared types. It refers to `TypeComptabilite.BalanceVerification` and `TypeDalteRio.Standards`, but the enums are probably now declared as `Balance_Verification` and `Standard`. The same drift breaks the Chiffrier calculations, which still use older accounting-type names. The controller must again keep its checkboxes and the mandate model in step:

- the "balance de vérification" / "opération" pair,
- the standard / consolidated / non-consolidated / cumulative states group.

Users need these checkboxes to load and save the mandate's accounting type and statement type correctly.

This controller mirrors several mandate model values as groups of checkboxes, in both directions. When the model loads or changes, most boxes' Checked is set by comparing the model value with one enum member. For example, `balanceVerificationCtrl` is checked when `TypeComptabilite` equals the balance-verification member, and `operationCtrl` is checked when it equals `Operation`. In the other direction, the checked-change handlers write a member back to the model. They only do this while `AllowChangesFromUi` is true, which stops the refresh code from echoing its own assignments. The states group works the same way with `TypeDalteRio`, across Standards, Consolides, NonConsolides and Cumules.

The problem is naming. The controller uses `TypeComptabilite.BalanceVerification` and `TypeDalteRio.Standards`. The enums probably declare these members as `Balance_Verification` and `Standard`, so these references no longer resolve. The fix is to use the declared names in all five places:

- the bulk refresh near the top,
- the `TypeDalteRio` handler that assigns Standard,
- the balance-verification checked handler,
- the accounting-type refresh,
- the states refresh.

Missing any one of them keeps the build broken.

I could instead add alias members to the enums under the old spellings. I prefer not to. Two names for one value makes `ToString`, serialization and any name-based persistence ambiguous. It also keeps the stale vocabulary alive for the next reader. Renaming the call sites leaves one spelling per value.

The behaviour around the edges stays as it is. Checked is still an equality test, so a `TypeComptabilite` outside the two known values leaves both boxes unchecked. The comments say this on purpose. `comptableMultipleCtrl` is still the complement of `ComptableUnique`. `etatsCumulesCtrl` is still null-guarded in the states refresh, while the other three boxes there are assigned directly. I am changing only member names, not conditions, so the `AllowChangesFromUi` guards and the null checks behave as before.

The larger risk is in the Chiffrier code, which compares against names that are probably gone from `TypeComptabilite`:

- `SBL`, `Normalise`, `Simplifie`, `SansComparatif`, `Mixte`, `Societaire` and `PrecisImmoAmortissementFinancier` each have to map onto `Balance_Verification` or `Operation`.
- `Normalise` and `SBL` go to `Balance_Verification`.
- `Simplifie` and the other comparative-less or mixed cases go to `Operation`.

Those mappings decide which debit and credit formulas apply, so they deserve a careful check against the intended accounting rules, not just a compile. The IGRF versus NoT1 choice also has to move off the old `EntiteJuridique` members. It should use `Societe_Capital_Action` and `OSBL`, consistent with Ligne. Other files that still use the old names will probably need the same treatment.

A test should pin down four things:

- Loading a model with `Balance_Verification` checks `balanceVerificationCtrl` and unchecks `operationCtrl`, and `Operation` does the reverse.
- Checking `etatsStandardsCtrl` with `AllowChangesFromUi` true sets `TypeDalteRio.Standard` on the model.
- Loading `Standard` checks only the standards box, not the consolidated, non-consolidated or cumulative ones.
- On the Chiffrier side, one case per remapped branch, for instance that `Operation` sends the whole total to operation debit with a zero credit.